In the follow/unfollow result handler of TradeNoticeGoodsUI, the local variables have vague names: `param` holds the follower count and `text` holds the hint message. That makes the block hard to read next to `isFollow` and `goodsDbId`. Give them names that say what they hold, so the code reads clearly. Nothing the player sees should change.

When `ret == 1`, the handler reads the goods id, the follower count and `IsFollow` from `focasGoods`. The count falls back to 0 when `FollowRoles` is null. It picks a localised "followed" or "unfollowed" message and shows it through `HintMsgView.Hint`. It then updates the matching `CatalogueItem`, if one is on the current page, through `SetUpAttentionNums` and `SetXiangou`. The count lives in `param` and the message in `text`. `param` tells the reader nothing at the call to `SetUpAttentionNums(param, 10)`, and `text` is generic enough to blur with the localisation calls around it. I'll rename them to `followCount` and `hintText`. These are the names the code itself suggests: one counts `FollowRoles`, the other is only used for the hint.

This is a naming-only pass, so control flow, the null fallback, the `isFollow > 0` branches and the arguments passed stay exactly as they are. The comment that refers to the message variable by name needs updating so it names `hintText` instead of the old name. `GetLang` is applied twice to the hint, and that is a separate concern that probably deserves its own look rather than being folded into a rename. Both variables are locals declared in this block, so nothing outside the method is affected. No new test is needed beyond checking that the file still compiles and that following and unfollowing still show the same hint and count.